The NOD section classes in BrameFen.CADModels are written against the ZwCAD managed API, so the library only builds and runs inside ZwCAD. We want these classes to target AutoCAD's .NET API so the plugin can load under AutoCAD, with the same dictionary layout as today.

ConnectionPipesAPLabelsNOD, like its sibling SectionNOD subclasses, imports ZwSoft.ZwCAD.DatabaseServices and takes a fully qualified ZwSoft.ZwCAD.ApplicationServices.Document in its constructor, which it passes to base(doc). The ZwCAD and AutoCAD managed APIs mirror each other closely, so moving to AutoCAD is mostly a namespace swap. I change the using to Autodesk.AutoCAD.DatabaseServices and the constructor parameter to Autodesk.AutoCAD.ApplicationServices.Document. I keep the class's own members as they are, including the PipeSegmentsEntry constant "Segments", so drawings keep the same dictionary structure.

I can't do this in one file. The base SectionNOD constructor must accept the AutoCAD Document, or this call won't compile. That probably means the base class and every sibling NOD (pipe, shaft, connection, network line, layout visuals) switch together, along with the project references. Some siblings also seem to need a shared helper namespace, CadPlugin.Common, to fill API gaps. This file doesn't appear to. A good test opens a drawing in AutoCAD, writes AP connection-pipe labels, and reads back the same segments.